Exporting shapes to the binary document format breaks in two places. An image shape that carries a URL but has no image attached throws a null reference while the URL property is written. Converting a bitmap to an enhanced metafile can leave the metafile undisposed, and it leaves the device context unreleased when drawing fails. Export should handle image-less shapes and always free these GDI resources.

When a shape has a URL, the writer picks the URL property id, 896 by default or 0x105 if the shape is an ImageShape whose image type code is 7. It checks this by reading `((ImageShape)currentShape).Image.RawFormat` with no null check, so an ImageShape without an image crashes. I want a null guard before `GetImageTypeCode`. With no image, the default 896 applies, which matches treating the shape as not a type-7 image. I should check whether other places that read `Image` on these shapes need the same guard.

In the metafile conversion, the `Metafile` built on the HDC from `graphics.GetHdc()` is never disposed. If `Graphics.FromImage` or `DrawImage` throws, `ReleaseHdc` is skipped. I'll put the metafile in a `using` block so it is finalised before `memoryStream.Flush()` and `ToArray()`, and wrap the work in try/finally so `ReleaseHdc` always runs. Tests should cover exporting a URL-bearing ImageShape with a null image, and a bitmap conversion that still produces a non-empty buffer.